When an item's Salgsmomskode field is empty (NULL in the database), choosing that item on a sales line crashes the form with a cast error, and no VAT is set on the line. Items with no VAT code should instead be handled like VAT code 0, "Normal", with VAT added on top at the form's VAT rate. This matters because such items exist in the data, and today they cannot be put on a line at all.

Right now the line-update code reads ds.Rows[0]["Salgsmomskode"] and casts it straight to int three times, once for each VAT code branch: 0 "Normal", 1 "Indregn moms" and 2 "Ingen". When the column holds DBNull, that unboxing cast throws. So the whole handler fails before MomsPct, MomsRV or Moms are written. The cause is that the field is nullable in the data while the code assumes it always has a value.

I'll read the value once into a local int. DBNull becomes 0, and the three comparisons then test that local. I could convert the value instead, but Convert.ToInt32 would also throw on DBNull, so the cast still needs its own check. Mapping to 0 follows the rule that a missing code means "Normal", which is what users expect. Reading it once also drops the repeated lookups. Any non-null code other than 0, 1 or 2 still matches no branch and leaves the cells as they are. I am not changing that. A non-int, non-null value would still throw, which I assume the schema prevents. The sibling form that reads dt.Rows[0]["Salgsmomskode"] has the same three casts and needs the same fix.

A test should pick an item whose Salgsmomskode is NULL and check that no exception is thrown and that the line gets the "Normal" result: MomsPct from tbMomsPct, with VAT added on top. It should also check that items coded 0, 1 and 2 give the same values as before.